When a form test exits while its link is still open, the test host closes the form without disconnecting, so a port or socket may stay open and disturb later tests. Each test also has to remember to disconnect by hand. Teardown should always leave the link closed.

The host's Dispose currently runs on the UI thread. It detaches the MainForm_FormClosing handler so the confirmation prompt does not block, then closes the form. It never touches the connection. Some tests end by clicking btn_connect themselves so the link gets released. Any test that skips that, or fails before reaching it, probably leaves the serial port or TCP socket held by the form. I want teardown to do this once, centrally, instead of relying on every test.

I'll check btn_connect's text while still inside the Ui call. If it reads "disconnect" or its Chinese form "断开连接", I PerformClick it before removing the closing handler. Going through the button means the form's own disconnect path runs, rather than reaching into its internals. When the form is already disconnected the click is skipped, so Dispose doesn't accidentally connect. With that in place, the trailing btn_connect clicks in the send and clear tests become redundant and can go. A test should pin down that a port used by one test can be opened again by the next.